When a ForEach list holds a masked value that splits into more items than its mask, an item past the end of the masked list is shown in plain text in the iteration text when the current item is logged. That exposes part of the secret. It should show as asterisks, the same as when the variable is set.

The action that builds the iteration text takes the current item from _arrayOfItems. It uses the matching entry of _maskedArrayOfItems when that list is long enough. When the masked list is shorter, it falls back to the raw value. So for "a,%Secret%", where Secret is "one,secret2" and its mask splits into fewer pieces, the third split item "secret2" ends up in the iteration text unmasked. The comment I'm adding says CanContinue already shows such items as asterisks, so this path is out of step with it.

I'll make the fallback return "**********" instead of the raw value. An item with no mask entry could be part of a secret, so it is safer to always hide it than to guess. In the existing test I'll turn on LogCurrentListItem. Then I'll assert that LatestExecution.IterationText equals "**********". The test should keep checking that Item still holds the real "secret2" and that no message contains it.